ExerciseAPI has piled up many alias accessors that each return the same song, audio track, tempo track or mic feeder. Callers use whichever name they like. I want one name per object across the codebase, so the API is easier to read and the duplicates can be dropped.

In BeatGridObjects, four methods get the tempo track through ExerciseAPI.GetActiveTrack(): UpdateGridObjects, GetTimeForBeatId, SetBlockForGridObject and the method that checks gridObjects[0]. Elsewhere the same object is reached through GetTempoTrack and GetCurrentExerciseTempoTrack, and probably through the ExerciseTempoTrack property too. All of them return the same tempoTrack field, so the variety only adds noise. The lower-case getters getTempoTrack, getSong, getExerciseAudioTrack and getMicSignalFeeder are what the parentGet* wrappers already call, and isPlaying and microphoneIsInitialized are what the IsExercisePlaying and IsInitialized aliases call, so I treat them as the canonical names. I am not adding yet another name.

Here I replace each GetActiveTrack() call with getTempoTrack(). The null checks and early returns stay exactly as they are. Once the aliases are deleted, every other caller must move as well: Measure3DBoundaries, TabBlocks, ExerciseAudioTrack, MainGameplayController and probably more. The real test is a clean compile with no alias left anywhere. Behaviour should not change, because each alias either returned the same static field that its canonical getter probably returns or called its canonical method directly.